The inherited hardware list form takes its hardware-type icons from `Icone_internal.ImageListIconeDinamiche`. These icons appear in the extended description, type, maker and model columns. Other icons on these grids, such as the unknown/forbidden icon shown after a failed lookup, come from `ImageListDinamica`. The dynamic icon codes should index one consistent list, `ImageListDinamica`, so that each hardware row shows the right type icon. The same should hold across the other hardware and ticket list forms. Today the grids depend on two image lists that must be kept in step, which is fragile.

In this form, the row-filling code sets `CellaImmagine.Immagine` in four places. The first is the extended description cell, which always gets an icon. The other three are the type, maker and model cells, which get one only when `LeggiDescrizioneTipoHardware`, `LeggiDescrizioneProduttoreHardware` or the model lookup returns True. In every case the index comes from `Icone_internal.CodiceIconaDinamicaPerSIDTipoHardware` for the row's organization and hardware type. The image is then read from `Icone_internal.ImageListIconeDinamiche.Images(...)`. On a successful lookup the cell text is black, and the extended cell's text is `Icone_internal.StringaHardwareCorrente`.

The problem is the list being indexed. In the sibling hardware form, the failure branch already reads `Icone_internal.ImageListDinamica.Images(Icone_internal.IMMAGINE_ICONA_IGNOTO_VIETATO)`. So the grids currently draw from two lists, and the dynamic codes are tied to the older one. My reading is that the dynamic icon codes are now meant to index `ImageListDinamica`. I still need to confirm this against how the `Icone` class builds that list and assigns the codes. If it holds, the older list is either redundant or no longer in step, and a valid code can pick the wrong image or none at all.

I am keeping each call intact and only changing the list it reads from. The code itself suggests two alternatives. One is to keep filling `ImageListIconeDinamiche` and keep it in sync with the codes. That preserves exactly the two-list arrangement that causes the mismatch. The other is to wrap the lookup in a helper on the form. That would be tidier, but the same pattern repeats across the hardware and ticket forms, and a local helper in one form does nothing for the others. The smallest consistent fix is to point every dynamic-code lookup at `ImageListDinamica`.

There is one edge case to watch. `ImageListDinamica` must actually contain an entry for every code that `CodiceIconaDinamicaPerSIDTipoHardware` can return. Otherwise indexing `Images(...)` with an out-of-range code will fail instead of showing a wrong picture. I need to check that in the `Icone` code before trusting the switch. The same change also has to reach the other consumers: the 351 hardware form, and the ticket forms that use `CodiceIconaDinamicaPerSIDTipoChiamata`, `CodiceIconaDinamicaPerSIDHardware` and `CodiceIconaDinamicaPerSIDPostazione`. Comments near those calls describe the icon as coming from `ImageListIconeDinamiche`, or describe the failure icon as coming from a different list. Those comments need rewording so they match what the code does. The 250 ticket form also has an unrelated reference to `ChiaviRegistro_public.AllarmeChiamate` moving at the same time, which I leave to its own purpose.

A test should load the grid with a hardware row whose type, maker and model all resolve. It should then check that the extended description, type, maker and model cells all carry the image at the type's dynamic code in `ImageListDinamica`, with black text. A second case with an unresolvable type should confirm that the red text and the unknown icon are still produced. A third case should pin down that every code the icon function can return is a valid index into `ImageListDinamica`.